GamePointSys sizes its step point arrays and the opening-point loop with a hard-coded 10. The step list and other code should agree on one shared count of game steps, so that changing the number of steps does not quietly break point thresholds or overrun arrays.

Today StepOpenPoint and stepOverPoints are allocated with a literal 10. initPointOpenStep sets index 0 to 0, then loops from 1 while i < 10, carrying the previous value forward. The step scroll list elsewhere also builds its buttons with a literal 10. Nothing ties these together. If someone changes the step count in one place, the arrays here either run short or keep dead slots, and the list can index past the end. I am replacing every one of these literals with GameStepSystem.TotalGameStepNum. I am not letting GamePointSys own its own constant, because the list and the point system should read one source. The same cleanup is happening in the error-code comparisons and the serve position, where magic numbers get named values.

Behaviour should not change as long as TotalGameStepNum is 10. That value still needs to be checked. Other code that indexes stepOverPoints or StepOpenPoint with its own bounds probably needs a look too. A test should confirm both arrays have length TotalGameStepNum, that stepOverPoints[0] is 0, and that the loop fills every slot without going out of range.